After a document is sent to AS400, the new status (STAMPATO for a VIS delivery note, INVIATO/AS400 for invoices) only appears in the editor's status combo. If the user closes the editor without saving, the status is lost. The status should persist in the database as soon as the send succeeds.

Right now, when printing succeeds with salva true, the branch on tipoDocumentoRow.Codice calls sendAS400Bolla or sendAS400Fattura and then sets cmbStato.SelectedValue. That only changes the bound field in memory. The DocumentoT row in the database keeps its old status until the user saves again, so a document that has already reached AS400 can still look unsent. One option is a second salva after the send, but that would also commit any other unsaved edits the user has not confirmed. I'd rather write just the status through DocumentoTTableAdapter.UpdateStato for NumeroDocumentoTTextBox.Text, in each branch, right after setting the combo. The combo stays set so the open view agrees with the database.

I need to check that UpdateStato exists on the adapter with a (status, number) signature, and add it if it doesn't. A later save will then write the same value again, which should be harmless. The existing test that prints a VIS document and an invoice should also read Stato from DocumentoT afterwards and expect STAMPATO and INVIATO/AS400 respectively, not just check the combo.